A saved custom panel such as the MiscUnrefSVs panel opens today with its title and size, but it comes up empty. The state variables listed inside it are dropped, so a user cannot see or edit them from that panel. Opening a panel should show each listed state variable with its name beside a working control that is bound to the right device. Entering a value there should change that state variable on the node.

Right now FromXml reads the Panel element's name, title and Width/Height, sets ClientSize, and then calls r.Skip(). Every child element is thrown away, StateVariableItem included, and that is why the custom panel loads blank. I plan to read the Panel element as an XElement and go through its StateVariableItem descendants. For each one I build the IQNetAddress from NodeID and AddressObject, which carries the virtual device in its top byte, and take SVID. I look the object up through ControlLinkManager. If it isn't found, I still make a StateVariableItem from the address, so the row is present even for an offline or unresolved object. A block SV gets a read-only label and everything else gets a text box. Beside each control goes an annotation with the item's Name. Rows begin below any controls the form already has, so nothing overlaps. Other elements are still skipped. Because ReadFrom consumes the whole Panel element, the reader ends up where Skip would have left it, so callers should keep working, though that is worth checking.

The existing PPA panel test should then assert two things. First, each single-item TeltaNexSVControl is bound to SVs 1000–1004 and 1101–1104 of the node, in order. Second, typing "Stage left" into the second control's box and pressing Return writes that value to SV 1001.